When a tee booking request comes back with an error status other than 401, the app still tries to parse the reply as a normal booking result. Error statuses should show the user a proper error message and clear the busy indicator, not fall through to success handling.

Right now the callback passed to POSDataAccess.AddTeeBookings3 handles only two cases. A 401 triggers LogoutonUnAuthorizedAccess. Anything else goes into the else branch, which treats the content as JSON in the success shape. The comment above the call admits this, noting that unlike the split path, error statuses are parsed here too. So a 4xx or 5xx reply with a different body, or no body, probably fails to deserialize or produces a bogus booking. It may also leave IsBusy set.

I'll add a middle branch for any status that isn't HttpStatusCode.OK. It calls HandleUnprocessableResponseErrorMessage(true) and sets IsBusy to false. That matches how the split path already reports failures, and I'll remove the now-stale comment. The 401 check stays first so logout still wins. One edge case: a success code other than 200, such as 201, would now be treated as an error, so I need to confirm the endpoint returns 200. Tests should cover 200 parsing, 401 logging out, and a 500 or 422 showing the error and clearing IsBusy.